Automatic distribution of ordered stations to slots is split awkwardly. Both public `procesuirajRaspodelu` overloads only forward to a private helper, so the real rules sit away from the documented entry point. The default overload also hands over the first ten working slots as a lazy query, which looks them up again for every station. I want the distribution logic to live in the overload that takes an explicit slot list, with the default overload reusing it. The refresh loop also declares an unused `out` variable that should go. Behaviour and the exception message must not change.

Right now `procesuirajRaspodelu(List<ZadaciStanice>)` and `procesuirajRaspodelu(List<MSlot>, List<ZadaciStanice>)` both call the private `raspodeli`. That method takes an `IEnumerable<MSlot>` and walks the stations. Any station whose status is not `StatusZadatka.Porucen`, or that no slot accepts through `prima`, goes on a rejected list as its `Broj` and `Stanica`. Every other station is moved with `premesti` into the accepting slot with the smallest `NetoMasa`. When a station already sits in a slot, its own mass is taken off that slot's total so it is not penalised for its current place. At the end, if anything was rejected, it throws an `InvalidOperationException` listing those stations. The documentation for this lives on the list overload, but the code lives in the helper, and that mismatch is what I want to remove.

I plan to move the body of `raspodeli` into the list overload and delete the helper. The default overload then builds its slot list from `RadniSlotovi.Take(10).Select(GetSlot)` and calls the list overload. I considered keeping the helper and having both overloads call it, but it only added indirection with a looser parameter type. I will extend the doc comment on the list overload so callers learn that unplaced or no-longer-waiting stations are reported through the exception.

Materialising the default sequence with `ToList()` matters. The loop evaluates the slot query once per station, so a lazy `Select(GetSlot)` calls `GetSlot` for each of the ten keys every time. Building the list once keeps that to one pass. `GetSlot` probably returns the same instances each time, but that still needs a look. If it ever built fresh objects, comparing `s == zs.Parent` would fail, so this choice also fixes identity within a single call. `premesti` changes slot masses as it goes, and that stays visible because the list holds the slot objects themselves, not copies of their values.

Separately, the refresh loop declares `out long max` from `adapter.Promene` and never reads it, so I will discard it with `out _`. A test should check three things: two stations are placed into the lighter accepting slot in turn, a station that is not `Porucen` or fits nowhere shows up in the exception text while the others are still moved, and the default overload considers only the first ten working slots.